The query that reads tree info values through IKX_FNC_READ_TREE_INFO_VAL, and joins the result to objects, object data and classes, builds its FROM clause with the wrong kind of function call. Depending on the database, the query can fail or misbehave. The FROM source should be formatted the way the database expects for this function so the tree-info read works.

Right now the FROM clause goes through _kmiCtxMin.Database.FormatFunctionCall with DBFunctions.TableValuedFunction, wrapping IKX_FNC_READ_TREE_INFO_VAL and its entHelperFuncParms. The result is aliased A and then left-joined to ikx_mt_object, ikx_st_object_data and IKX_LU_CLASS. The formatter probably emits a syntax that does not suit how this function is defined or used on at least one supported database. The DBFunctions.FunctionSelect mode seems to be the one meant for selecting rows out of a function call. I'll pass FunctionSelect and leave the function name, the parameter text and the aliasing exactly as they are.

I should look at how FormatFunctionCall handles both modes for each database provider. The output for FunctionSelect has to stay valid inside a FROM clause with the alias A after it. I should also check whether other queries in the project call this function with TableValuedFunction and have the same problem. A test should run this query against each supported database and confirm it returns the expected columns, including SORT_HINT and UNIQUEID, without a syntax error.